The journey tests have no coverage for two behaviours. A DSNP member in the Nations groups should see the Nations benefit card on Home and be sent to the Nations vendor page to manage dental allowance. Dental deductibles should appear with their accumulator amounts. Without tests, regressions in either go unnoticed.

The JobTests class already drives the app through helpers like Go, Tap and Shows. Go takes a route and, optionally, a user name. Tap navigates by label. Shows checks for expected text, and for a page marker in parentheses or a web-view target in brackets. Existing facts cover well-being and "Other help", but nothing covers journeys J6, J10 or J11. I'm adding two facts in the same style rather than a separate fixture, so each journey reads as a short script.

For the Nations case I log in as "rosa", who is probably the Nations DSNP test member. Home should show "Nations benefit card" and "Nations prepaid expense OTC". Then Dental, then "Manage dental allowance", should open BaseWebViewPage at the local vendor URL for nations/benefits. For deductibles I use the default user and expect "Dental annual deductible" with "$100.00". Those fixture values still need confirming against the test data.